The product's core libraries and shared types are being renamed from the Torlafen prefix to Alfa, but the ADIF designer's paste handling in ZendeLin still refers to the old names. That covers the core namespace, the designer class, the explorer node type and the solution exception. Until it uses the new names, this part of the designer is out of step with the rest of the code and will not build against the renamed core. The designer should follow the Alfa naming throughout. Pasting import schemes, sets, entries, SQL commands, attributes, relations and indexes must behave exactly as it does today.

This file holds the paste handlers of the partial designer class, currently TorlafenADIFDesigner deriving from ExpandDesignerBase. Each handler takes an XmlReader and a TorlafenExplNode, casts the node's Tag to the matching ADIF object and applies the pasted elements to it. PasteInImportScheme, PasteInImportSource and PasteInImportEntry replace or extend what is pasted onto. PasteInSqlCommandGroup, PasteInEntryGroup, PasteInAttribute, PasteInRelation and PasteInIndex append or replace at a fixed position. The file imports TorlafenCore. In one place it throws QuanoLix.TorlafenSolutionException, fully qualified, when a pasted command carries sub-commands that PasteSubCommandsAllowedInEntry rejects.

The need is purely a naming one. The shared types the designer depends on move to the Alfa prefix: the core namespace, the explorer node type, the solution exception, and the accessibility enum that a sibling paste file sets to REMOTE. This file therefore has to switch its using directive to AlfaCore. It has to use AlfaExplNode in every handler signature and every local, such as the new command node in the group paste and the entry node in the entry-group paste. It has to throw QuanoLix.AlfaSolutionException. The designer class itself becomes AlfaADIFDesigner so it matches the new scheme.

I am doing a plain rename rather than adding aliases or leaving the old names as thin wrappers. Keeping both names alive would leave two spellings of the same concept across the designer. Aliases would also hide places that were missed. A straight rename lets the compiler find every leftover reference. I am keeping the QuanoLix qualification on the exception because the exception lives in that namespace. I only change its short name. The translated message text stays as it is, so existing translations still match.

The partial class needs the most care. Every file that declares part of TorlafenADIFDesigner has to be renamed together. A missed file compiles as a second, separate class, and the handlers lose access to shared members such as GetCurrentScheme, Save and SetNodeImage. The errors would appear far from the real cause. The other partial files I know of, holding the SQL command, workflow and tree-building code, get the same treatment. There is also a separate ADIFDesigner deriving from ExpandDesigner with its own paste handlers. It has no Torlafen prefix on the class, so only its type references change and the class keeps its name. Any code that creates the designer by name, registers it, or refers to it by string through reflection or configuration probably also needs a look. So does any caller that catches the old exception type by name.

Behaviour must not move at all. The order of checks stays as it is: the sub-command check still runs before AddCommand and Save, so a refused paste still leaves earlier items from the same XML saved. The replace-at-same-position logic is untouched. So is the continue-on-unknown-element loop, and so is the DBColumn kept on attribute replacement. I will not touch comments beyond what the rename requires.

For testing, the first check is that the whole solution builds with no Torlafen references left in the designer. Beyond that, I want paste tests on each node kind. Pasting a set onto a set keeps its name and position. Pasting an attribute keeps the old DBColumn. Pasting a command with sub-commands into an entry that forbids them raises the solution exception with the same translated message, and commands handled earlier in the stream stay saved.